The table model classes under FentaTro.Doctor.Model.Model_1411001.Tables describe each index's kind through the nested ModelIndex.INDEX_TYPE enum. This is awkward to set and compare wherever the model meets database metadata, since SQL Server reports index kind as a plain number. Every table definition in this model version should state the index kind as SQL Server's own type code: 1 for clustered, 2 for nonclustered. Uniqueness, primary-key flags, columns and foreign keys must stay exactly as they are now.

Each generated table class builds its schema in the constructor, adding a ModelIndex per constraint. At the moment IndexType is set to ModelIndex.INDEX_TYPE.NONCLUSTERED for the IX_n indexes and to ModelIndex.INDEX_TYPE.CLUSTERED for the primary keys. The comments above each call give the intended DDL, and they agree with this: the PK constraints are PRIMARY KEY CLUSTERED and the IX constraints are NONCLUSTERED, some of them UNIQUE. I am moving IndexType to the numeric index type that SQL Server uses, so the model can probably be compared with catalog data with no enum mapping in between. The definitions therefore have to carry the numbers directly.

The mapping is 1 for clustered and 2 for nonclustered, the same codes SQL Server uses for those kinds. I am writing the literals into the table classes rather than keeping a named enum member that casts to an int. These files are schema snapshots, and plain values keep them in line with whatever reads the index type back from the database. The main risk is flipping a value. The primary key in this table has to get 1, and both IX_0 and IX_1 get 2, whether unique or not. IsUnique, IsPrimaryKey and the column lists stay as they are. Some other tables have several composite nonclustered indexes, which follow the same rule.

This has to be done in every table class of the model, not only this one. Any remaining reference to the enum will stop compiling if IndexType is now an integer, so I still need to check the ModelIndex class itself and every consumer that compares index types. A test should load a few model tables and check two things. Each primary-key index should report IndexType 1, and every other index should report 2. Comparing a model table against an identical database schema should also find no index-type differences.